The wall element has nowhere to keep several pieces of its own state: the inner material ids read and written as InnerMatIDs, its anchor points and measure lines, its hull solid, a segment picked on a wall side, the side and bearing-side buttons, the section line, and the layer transparencies to restore. Without that state the wall's editing, measuring and display features cannot work. Give the wall that state.

Beside the members before Insert2DRep, the wall class currently keeps only isRebuilding, layoutProperties and prevLineSpacings, yet the features it needs depend on more. I am adding one private field per piece of state. Several take short names (bpe, bpg, bph, bpi and so on) whose origin is unclear. Other members of the class probably refer to them by those names, so renaming them would mean chasing many references; I keep the names and give each a comment saying what it holds. The readable ones are forceJoinUpdate, origTransparency, selectedBearingSide and wallSectionLine.

For defaults, the anchor point list bpg, the measure line list bph and the top-view LineProperties and FillProperties start as fresh instances, so drawing code needs no null checks. The hull solid bpi, the picked segment bpk, bpe, origTransparency and wallSectionLine stay null until set, and their users must handle that. bpb means 0 for left and 1 for right, and selectedBearingSide is meant to stay within 0..3. Whoever steps it must wrap it, and that still needs a look. A test should check that InnerMatIDs survive a save and load, that the wall starts with empty anchor lists and bearing side 0, and that making the wall transparent and back restores each layer's transparency.